The audio hardware control view model no longer matches the updated device communication layer. When the user edits the voice EQ bands, the final set of gains should still reach the headset, but it should go to the microphone EQ slot under the current EQ type names. The file should also build cleanly against the new names, with `DeviceInformation` resolving to the common device type and no stale imports.

Right now `AudioHWControlViewModel` waits 50 ms after the last band edit, cancelling any earlier write. It then calls `_communicationHubManager.SetOnboardEQConfiguration(BaseId, 1, 0, CommunicationHub.EQType.Voice, 1, EqualizerBandsList[0], false)`. The shared enums are changing under it. In the other view models I'm touching, `AudioEndpointType.Capture` becomes `Input` and `EQType.Manual` becomes `EQType.Microphone`. The lighting enum members get new names too. So the voice EQ write has to use `EQType.Microphone`. That matches what the sibling device view model now reads back as band 0 of the onboard EQ. I'm keeping every other argument exactly as it is: `BaseId`, the two leading numbers, the `1`, the first band list and `false`. Only the target slot's name changes, and the debounce stays untouched.

The imports need cleanup as well. `HarProtocol`, `BELDATIX.Communications`, `Features.Options`, `Messages.Devices` and the `Models.Storages` namespaces for Common, Devices and Options look unused here, so I'll drop them. I'll add an alias so that `DeviceInformation` means `BELDATIX.Common.Device.DeviceInformation`. Another type with that name is probably now reachable, and the other changed view models use the same alias. I still need to check that `CommunicationHub.EQType` resolves here. A test should pin the call after the debounce: the final gains are sent with `EQType.Microphone` and the other arguments unchanged.